The context-menu click handler on the command list grid is named `contexMenuuu_ItemClicked`, a misspelling that makes it hard to find and read. The handler and its event wiring should carry a clear, correctly spelled name, without changing how menu clicks behave.

When the user right-clicks the grid, the code shows `exMenu` at the click location and subscribes `ItemClicked` to `contexMenuuu_ItemClicked`. That private method reads `e.ClickedItem` and acts on its text. The name is a typo. This is part of a wider cleanup of confusing names, such as `tmpStrzz` and min/max mix-ups. I am renaming the method to `contextMenu_ItemClicked` and updating the single subscription line in the same edit, so the handler keeps the same signature and body and nothing about the menu's behaviour changes.

The catch is that a test in `CommandListTests` looks the method up by its string name through reflection, with `BindingFlags.Instance | BindingFlags.NonPublic`. The compiler will not flag that string, so it has to change to the new name too. If it does not, `GetMethod` returns null and the invoke fails. Any designer-generated wiring that refers to the old name probably needs a look as well. The existing test already pins the important part: invoking the handler by its new name with a `ToolStripItemClickedEventArgs` still drives the selected-rows behaviour.